When a tornado (or any other disaster) is already active, a new meteor shower or lightning storm can silently do nothing. The systems seem to stop looking once they meet a disaster of a different type. Concurrent disasters should each play out, and the tests should catch this case.

In MeteorShowerDisasterSystem and LightningStormDisasterSystem, the foreach over DisasterData entities uses `break` when the disaster type doesn't match. Any earlier entity of another type, such as a lingering tornado, ends the loop before it reaches the meteor shower or lightning storm entity. Those never get processed. Changing `break` to `continue` in both systems fixes this. Other disaster systems probably share the same pattern and still need a look.

The test helper Started only sent the one disaster, so the loop never met a foreign entity, which is why the bug went unnoticed. I'll have it first start a tornado lasting 30 seconds and run one step, then send the real disaster. That way every test using Started covers the mixed case. Nothing in these tests ends the tornado, so the check after Run(2) changes. It no longer asserts that no DisasterData remains. It asserts that exactly one remains per client and that it is the tornado. That pins down that the target disaster was consumed even with another disaster present.